The input-binding code still uses the old layer and action names. The shared layer that applies in every navigation mode should be called Global, not Common. The walk and fly actions should be discrete keyboard movements: forward, backward, strafe left/right, elevate up/down. They should no longer be the mouse-style turn, dolly, pan, elevate, roll and look set. The validation and classification logic must follow this model, so that pick requirements, fit-at-cursor detection and walk/fly grouping keep working.

Right now the pick-requirement check sets hasPickAction only for a binding on InputBindingLayer.Common whose action is PickAtCursor or PickInRegion. The fit-at-cursor check walks _customOverrides and skips every item not on Common. The two classifiers list WalkRate and WalkElevateRate, plus WalkTurn, WalkDolly, WalkPan, WalkElevate, WalkRoll and WalkLook, and FlyRate and FlyElevateRate with the matching Fly members. Under the new model these references point at names that no longer describe the bindings. Probably they no longer compile once the enums are reworked.

I am renaming in place. The logic stays the same: Global takes Common's role in both layer tests, and each classifier lists the six directional movements next to the two rate actions. I considered keeping the old members as aliases, but then the classifiers would sort a mix of old and new names and the walk/fly grouping would be unclear. The existing comment still holds, because picks bound in Walk or Fly layers still do not satisfy the requirement. The rate actions stay in both lists, so speed settings still group with their mode.

Other switch statements and default binding tables that use Common or the old walk/fly members need a look. So does any saved or serialized binding data that stores the old names, since it may need migrating. Tests should check three things. Each of the six new Walk and Fly actions, plus the rate actions, should be classified correctly, and unrelated actions should not be. A pick bound only in a Walk or Fly layer should not satisfy the requirement, while one on Global should. FitAtCursor in a Global override should be detected.